The Verifone communication-error result code "-50" is written out as a bare string in several loader and payment screens. Each screen checks for it on its own, so the copies can drift apart. Every place that tests for this code should use one shared definition of it, so they all agree.

In this loader, two handlers read RESULT_CODE from the response dictionary. Both check whether it contains the literal "-50". One handler opens the Verifone settings form when it does, and the other opens the VerifoneLoaderCommErr loader. Other forms, including the sales payment screen and another loader, compare RESULT_CODE against the same literal with inequality. The value is the same in every place, but it is typed by hand each time. I will point all of these checks at VerifoneHelper.CommunicationErrorCode in POSSPRO_Verifone.

I am keeping the test here as Contains. Changing it to equality would alter which result codes open the forms, because any code that merely contains "-50" triggers the branch today. The comments already note that it is a substring match. The other files keep their inequality checks. The constant has to hold exactly "-50" for behaviour to stay the same, and a test should pin that value down and confirm that both branches still fire on it.